When I add a new comment row on the comments (Yorumlar) screen and press Save, the success message appears, but the saved data does not match the grid. New rows are not reliably kept alongside the existing ones, and pressing Save a second time treats them as new again, which duplicates them. After any number of saves, the table should hold exactly the rows in the grid, and each grid row should carry its database id.

The save loop in the comment form walks `DgvYorum.Rows`. A row whose id cell converts to 0 is inserted, and any other row is updated. Only updated rows add their id to `AktifSonucYorumlar`, which then feeds the NOT IN list used after the loop. That cleanup probably deletes every comment for the formula whose id is not in the list. A freshly inserted row has no id in the list, so it is likely removed right away once any loaded row exists. Its id cell also stays empty, so the next save inserts it a second time.

I will fix both problems. After each insert, I will read the new id back and write it into the row's id cell. Then I will append the id to `AktifSonucYorumlar` for every row, not just updated ones. I will read the id with a "Select max(Id) … where FormulId" query through the same `SqlDataAdapter` and `DataTable` pattern the form already uses. This assumes ids only grow and nothing else inserts for that formula at the same moment. It also assumes the column reads as long.

The test loads one existing comment for a formula, adds one grid row, and saves twice. It checks that exactly the two comments exist in order. It checks that the grid's id cells equal the database ids, so the second save does not duplicate anything. It also checks that both saves show the success message.